The request-status values for SAT download requests currently live as an enum nested inside the `CLS_SolicitudInfo` data class. Every SATWSProcess form reaches into that data class just to say "Nueva", "Enviada" or "Aceptada". This ties the forms to the shape of one DTO. Status handling should have a single, independent home that all request screens share, with no change in behaviour. Grids must still list the same requests. Saved requests must keep the same stored status numbers, because existing records and filters depend on them.

In this form, `LoadData` builds an `Int32[]` from `CLS_SolicitudInfo.Estatus.Enviada` and `Aceptada` and passes it to `GetEntityObjectByEstatus` to fill `SolicitudGridControl`. The Metadata and CFDI send paths each set `EstatusAuditaNET` to `Nueva` when they build the request. When `CodEstatus == "5000"`, they set it to `Enviada` before the local `Save`. So the enum is used in two ways here. It is cast to integers for the query filter, and it is assigned straight onto the info object's property.

The need comes from the status enum being nested in the info class. Sibling forms in the same namespace use other members of it: `Recuperar`, `Recuperacion`, `Creada`, `NoEnviada`, `Generada` and `RecuperadoEnSoftware`. Every one of them goes through `CLS_SolicitudInfo.Estatus`. I want one standalone status type that every form names directly. I could keep the nested enum and add a second one beside it, but the two would drift, and `EstatusAuditaNET` assignments would need casts between them. A clean move is better. The nested enum goes, the property's type becomes the new type, and every reference is updated together.

The risky part is the numeric values. The filters cast members to `Int32`, and one sibling form even mixes in a raw `15` next to `Enviada`. Persisted rows store these integers. So each member of the new type must keep exactly the number its old counterpart had, or the grids quietly show different requests. I will carry the members over with explicit values and not rely on declaration order. That also keeps whatever status 15 corresponds to intact. This file only needs `Nueva`, `Enviada` and `Aceptada`. Those three names must exist on the new type, and the assignment sites must compile against the retyped `EstatusAuditaNET`.

Beyond this form, I must update the sibling forms listed above, the `CLS_SolicitudInfo` property declaration, and probably the BAL/DAL code that reads or writes the status column. I still need to check for other places that use `CLS_SolicitudInfo.Estatus`, such as converters or reports. A test should pin each member's integer value to its previous value. It should also check that `GetEntityObjectByEstatus` with `Enviada` and `Aceptada` returns the same set as before. Finally, it should confirm that a request saved after a 5000 response is stored with the `Enviada` number.